The library tests and the README example label the library's four jobs with codes L1 to L4. These codes appear in comments, in the test class summary and at the start of the test method names. They are not defined anywhere a reader would look. They make the names longer and the comments harder to read. The tests and the example should describe each job in plain words only, with no change in behaviour.

The README example test marks each step with a comment such as "L1: logging" or "L3: prefab overrides". The sibling test class does the same in its summary ("jobs L1-L4") and in method names like L2_Trace_reports_a_null_argument_by_index_and_name_and_passes_set_ones. The words after each code already say what the step covers, so the codes add only an ordering scheme that nobody else uses. I will drop the "Lx:" prefixes and keep the descriptive text. That includes the inline expected output on the prefab records line, "{"references": {}}". Renumbering the codes or defining them somewhere is possible, but it would keep alive a label that carries no meaning.

Only comments and test method names change. No assertion, call or expected string changes. The "README example ends here." marker must stay, because something probably pairs it with the README text; that still needs a look. The README probably uses the same comments and should be checked so it still matches. Renamed xUnit facts may break any test filters that select by name.